The helper in the Browser class that opens a modal dialog and follows its iframe spells out redundant qualifiers, such as a fully namespaced WebUtility and a class-prefixed Attr call. This is part of a wider tidy-up of noisy, redundant code. The call should read plainly and behave exactly as before.

The method pulls the showModal.aspx URL out of the page and opens it. It then finds the first iframe tag in the response, reads its src with Attr, HTML-decodes that value and opens the resulting path. The qualifiers add nothing. Attr is a member of Browser, so inside the class the bare name resolves to the same method. WebUtility only needs the namespace prefix if System.Net is not imported. I'll drop both prefixes so the line matches the other clean-ups here, like the redundant ToString calls and stray semicolons.

The URL resolution, the regexes and the decode step stay exactly the same. The one thing I still need to check is whether the file has a using for System.Net. If it doesn't, I must add one, or the short name won't compile. I also need to confirm that no other Attr in scope would capture the unqualified call. There is no behaviour to test beyond a clean build. An existing test that drives a modal page should still reach the iframe target.